The settings form in the Outlook plugin has local variable names that say the wrong thing. In SetHelpTexts, the value read from the Outlook category name setting is called a folder name. In the code that shows and hides the key-field rows, a flag called uniqueKeyFields actually means the opposite: the extra key rows are shown. Loop variables are all called "all". A reader has to keep translating these names, and that makes this logic easy to get wrong. The names should match what the values are. Behaviour must not change.

SetHelpTexts reads Settings.Default.OutlookCategoryName into a local called folderName. It then formats that local into the SyncCategoryOption text and the SyncCategoryHelp tooltip on chkSyncToCategory. The value is a category, not a folder, so I rename it categoryName. The two format calls stay as they are apart from the argument name.

The visibility block is the confusing part. The comment already warns that the flag is inverted. The code sets uniqueKeyFields to !UniqueKeyField, shows lblUniqueKeyWarning when that local is false, and passes it to SetVisible on every key row after the first. So when the local is true, the extra rows are shown and the warning is hidden. That is why I call it showExtraKeyRows. The name then reads correctly everywhere it is used, and the comment about inversion matches the code instead of fighting it. I could flip the boolean and use UniqueKeyField directly. That would mean rewriting the expressions, though, and I want a pure rename, so the expressions stay as they are. The loop variable "all" stands for one row, so it becomes "row" in all three loops: the Skip(1) key rows, the NormalFieldsCombos, and the union in the else branch. The comment says the else branch never runs because defaultState is a constant true. I keep that branch unchanged and leave the question of removing it for another time.

The change is limited to local names inside this file, so nothing else refers to them and no other code has to change. A test, or a quick manual check of the form, should confirm the same results as before. That covers the checkbox text and tooltip showing the configured category name, and the warning label and the extra key rows showing or hiding the same way as before for both values of UniqueKeyField.